Assigning a field through a message's public property setter, such as Guid or FacebookNick, changes only the stored value. The field is still treated as absent, and a previously cached serialized size goes stale. A property assignment should mark the field present and be reflected in serialization and comparisons, the same as setting it through the Builder.

Right now the Guid and FacebookNick setters write only guid_ and facebookNick_. hasGuid and hasFacebookNick stay as they were. The doc comment on memoizedSerializedSize says the cache is never reset once computed. So if a message's size has already been taken and someone then assigns a property, the new value is dropped on the wire, or the cached size no longer matches what gets written. The old comments on sibling messages say WriteTo, Equals and IsInitialized all look at the has-flag, so they ignore these assignments too. The fix is to make each setter set its has-flag and reset memoizedSerializedSize to -1. Routing every mutation through the Builder would also avoid the problem, but the public setters exist and are probably already used, so making them behave correctly is the smaller change.

The same pattern appears across many generated-style message classes, so every scalar and string setter should get identical treatment, and the cache comments need rewording. One class's MakeReadOnly comment says scalars change only through a builder's private copy, and that is no longer true. Tests should show three things. First, after a property assignment, Has reports true. Second, SerializedSize computed before the assignment is recomputed after it. Third, a round-trip through WriteTo and parsing keeps the assigned value.